In the LineChart control, the legend is collapsed whenever the chart is drawn with a single data series. It then stays hidden when more series are added later. It should reappear once there is more than one series. A legend the user hid on purpose should stay hidden.

During layout, LineChart checks nSeries. When it equals 1 and Legend is visible, it sets Legend.Visibility to Collapsed. If axisY.Title is empty, it also fills it with the first series' Title. Nothing ever sets the visibility back. A chart that starts with one series and later gets a second or third keeps the legend collapsed for good. Simply making the legend visible whenever nSeries > 1 would be wrong, because that overrides a legend the host collapsed on purpose. So I need to remember that the collapse came from this single-series path. I'll add a private _LegendHidden field, set it when we collapse, and only restore visibility when nSeries > 1, Legend is non-null, and the flag is set. The flag is cleared at that point.

The axis title that was auto-filled from the first series is left as is. Whether that should also be reverted probably needs a separate look. A test should cover three cases. First, one series then two: the legend comes back. Second, a legend collapsed externally before layout with two series: it stays collapsed. Third, going 1→2→1→2: the legend toggles correctly each time.